The property-change events in this class are backed by private delegate fields with meaningless names such as aavj, aavk or aawb. From a setter alone you cannot tell which public eventUpdate_ event it raises, so checking that each property fires its own event means cross-referencing a run of near-identical letters. We want every backing delegate to carry a name that clearly ties it to its property and its public event, like the existing field_ and isDirty_ members do. Subscribers must see exactly the same behaviour as before: the same events, fired at the same moments, with the same arguments.

Each property setter in this class works the same way. It compares the incoming value with the stored field, normalising first where the property needs it: Language.ZeroStr for the formatted strings, Numbers.Round(value, 2) for StopaBil, StopaPod and WspPodwBil. If the value differs, it stores it, sets the matching isDirty_ flag, and then invokes a private delegate with this and null event args, guarded by a null check. That ordering matters. The comment on Rok says handlers see the new value, so the field and the dirty flag must both be set before the call.

The trouble is only in the delegate names. Rok raises aavj, Miesiac raises aavk, and so on through the alphabet. The pairing of StopaBil with aavz and StopaPod with aawa shows how fragile this is: one slip in the sequence would quietly make a setter raise its neighbour's event, and the code would still compile. Every other member of a property already follows a readable scheme, namely field_X, isDirty_X, format_X and the public eventUpdate_X. So I will name each backing delegate handlerUpdate_X, matching the property it serves. After that, a setter that invokes the wrong delegate stands out on sight.

I considered turning these into field-like events and raising eventUpdate_X directly. That would drop the separate delegate altogether. However, the event declarations elsewhere use explicit add and remove accessors, in some places with locking or synchronized methods, and I don't want to change how subscription behaves as part of a rename. Collapsing all the setters into a shared raise helper keyed by property name would also mean a larger restructuring than this needs. A pure rename leaves the generated shape of the code as it is.

Nothing about behaviour should shift. The null guard stays. The arguments stay (this, null), so handlers still must not dereference the args. The compare-then-assign logic, including the ZeroStr and rounding normalisation, stays exactly as written. Only the identifier inside each guard and call changes, for Rok, Miesiac, KRST, DSP, SyRodzWNP, NrInw, Nazwa, SyZak, SyStan, SyMod, LiczUmAm, RachBilPod, MetodaBil, MetodaPod, StopaUstBil, StopaUstPod, StopaBil, StopaPod and WspPodwBil.

The delegate declarations and the add/remove accessors that use them have to be renamed in the same step. If they are not, these setters will not compile. Those declarations probably sit in another part of this class, and I need to confirm that each new name matches there one for one. Other table classes in the project use the same opaque pattern, for example lmb and edn/edo, and they get the same treatment so the convention is uniform. It is also worth searching for anything that reaches these private fields by name, such as reflection or serialization, though I would expect nothing.

A test should pin down the mapping, since that is exactly what a rename can break. For each property, it should subscribe to eventUpdate_X and set a different value. It should then assert that the handler fires exactly once, with the instance as sender and null args, that isDirty_X is true when it runs, and that the property already returns the new value. Setting the same value again must not fire. Neither must a value that normalises to the current one, such as a decimal that rounds to the stored two-place value. Unsubscribing must stop further calls. The test should also check that no other property's event fires.